The USB-key sign-in test checks that the right PIN passes and a wrong PIN is refused. It never checks that a correct PIN is still refused when the user is registered to a different certificate. That refusal should be covered so a mismatch cannot go unnoticed.

Today the test first binds the key through FrmCertificate with PIN "123456". It then builds a CertificateUserHandler and asserts three things. A wrong PIN gives "您输入的密码错误". SoftKey.Retries drops to SoftKey.MaxRetries - 1. The right PIN then succeeds. Nothing checks what ChkCaAuth does when the BM_SZZSXX table records another serial for user 1001. That case is a separate refusal path with its own message, "证书和用户不匹配", so it needs its own assertion.

I run the new case before the form binds the key, so the only record for 1001 is a row with XLH000 'OTHER' and ZSZT00 '1'. I use the correct PIN there so the failure can only come from the mismatch, not from the PIN. The handler has to exist before that call, so its creation moves to the top. I delete the 'OTHER' row straight away so the later bind and the wrong-PIN and retry checks behave as before. I also rename the test to say it covers another key.